Shop codes are read into the data models as 16-bit values, which caps them at 32767 and no longer matches how shop codes are stored. I want every model, including the WeChat pay-gathering model TPAPayGathering4SMSK4WEIXIN, to read ShopCode as a 32-bit integer. The typed list builders must keep compiling and returning correctly typed items.

When TPAPayGathering4SMSK4WEIXIN is built from a row, ShopCode is read through DataConvertHelper.StoneConvert with a default of (short)0. That default makes the generic type short, so the value is converted to Int16. Shop codes are moving to Int32 across the models: the same read becomes StoneConvert<int> in the SMM, INM, PPM and SSM classes. Here I only need to pass a plain 0 so the inferred type is int. The ShopCode property on this model probably has to be int as well, and I still need to check that.

The two list builders pass the result of AE_GetModelInstance straight into an ArrayList and into an IList<TPAPayGathering4SMSK4WEIXIN>. Because of the wider refactor, that result probably no longer has the concrete model type, so the typed Add would not compile. I use an "is TPAPayGathering4SMSK4WEIXIN item" pattern check in both loops and keep the two builders consistent. One edge case: a row whose instance is null or of another type is now skipped silently instead of being added. A test should cover a ShopCode above 32767, a DBNull ShopCode falling back to 0, and the row count matching the item count.